The BLE device I/O class has two reliability problems. First, the code that guards the incoming notification buffer locks on the buffer object itself, but the read path swaps that field for a fresh list. The notification handler, the flush loop and the read path can then end up holding different locks and touching the buffer at the same time. Second, when opening the device, the result of enabling notifications is ignored. A device that rejects the subscription looks connected but never delivers data. Opening should fail clearly in that case, and buffer access should be serialized properly.

Today three places synchronize on `_incomingBuffer`: the flush loop that clears it, `CharRead_ValueChanged` that appends notification bytes, and the read path. The read path, while holding that lock, replaces `_incomingBuffer` with a new `List<byte>`. After the swap, a thread waiting on the old list gets the lock on an object nobody else uses. It may then append to whichever reference it reads. A concurrent handler arriving after the swap locks the new list. So mutual exclusion between the handler and the flush or read paths breaks exactly when it matters, and bytes can be lost or `_incomingBytesAvailable` can drift from the buffer contents.

The fix is a dedicated `readonly object _incomingLock` that never changes identity, and all three sites lock on it. I keep the swap-and-replace pattern in the read path because it lets the read drain the buffer outside the lock. I only change what is locked. I considered making `_incomingBuffer` readonly and clearing it in place, but the read path relies on taking ownership of the old list, so a stable lock object is the smaller change. `_readBuffer` doesn't appear under these locks, so I leave it alone. The comment about the two counters being read without a shared lock stays as is.

For open, `WriteClientCharacteristicConfigurationDescriptorAsync` returns a `GattCommunicationStatus` that is currently discarded. I'll check it and throw a `DeviceIOException` that includes the status when it isn't `Success`. The existing comment says a failure here runs the catch, which closes and disposes, so the throw should clean up the same way an exception from the call would. I should confirm that the catch rethrows or wraps it usefully.

Tests should cover two things. Open must fail when the descriptor write returns a non-success status, for example Unreachable. Concurrent notifications during reads and flushes must not lose or duplicate bytes.